When a document holds more than one of the extrusion components, baking one instance also bakes solids produced by the other instances, and a solve in one instance can disturb what another bakes. Each instance should bake only the extrusions it produced itself.

The extrusion list `Mesgh` in this component is static, and its doc comment admits it. It is created alongside the static description and text lists, probably in a static initializer. So every instance adds to and bakes from one shared list. A second instance's solve either adds its results to what the first bakes or clears them, depending on when the clear runs. Clearing more carefully would not fix this, because the list itself is shared. The state has to belong to each instance. I make `Mesgh` an instance field initialized where it is declared, and drop its creation from the static setup, which cannot reach an instance field anyway. `ParamDescriptions` and `ComponentTexts` stay static, since they are only shared display strings. Anything that refers to `Mesgh` from a static context would no longer compile, so I still need to check for that.

Tube, Curve_Extrusion and Cylinder share the same pattern and get the same treatment, so the fix is consistent across all four components. A test should solve one instance at height 3 and a second at height 5, then bake the first. It should expect exactly one new object whose bounding box tops out at Z 3. That pins down both ways this can go wrong: the second instance adding to the first, and the second instance clearing it.